The battle UI code, and a few spots elsewhere in the game scripts, carry small bits of noise. There is a pointless multiply by 1f, a throwaway local that only feeds a ToString call, and resources or components that are loaded but never used. I want this tidied so the code reads plainly, with no change in behavior.

In BattleUI, each modal animator's speed is set to 1f times BattleUIAnime.GetAnimeSpeedMultipler(). The factor of 1f does nothing and only makes the reader wonder whether a base speed was meant to go there. The damage-foresee code copies damagesPlayerToEnemy[0].damageAmount into a local called amount, only to call ToString on it. Using the multiplier directly and calling ToString on the field directly gives the same values. I am leaving the misspelled GetAnimeSpeedMultipler name alone, because renaming it would reach into other files and is a separate job.

The same pattern shows up in Skill, where a temp local wraps EffectTime before ToString. In RandomFunc.GetRewardActivated, the ItemData and SkillData Resources.Load results and a GameManager lookup are probably unused, so I will check for other uses before dropping them. Dropping these also saves needless loads and Find calls. No test should see any difference: the animator speed, the foresee text, and the reward results must stay exactly as they were.